A bus driven by the Way_Points script never sets off on its own. It stays parked even when it has a path, a speed and a first node, unless some other script turns following on after startup. Buses placed in a scene with a path should start following it at once, reach their first node and move on to the next one, just as PathFollower does.

Way_Points.Start unconditionally sets follow to false before it handles the custom start node. Whatever follow was set to on the component, in its declaration or by the scene, is thrown away at startup. The bus then idles until something else flips the flag. That forced reset is the cause. The fix is to drop it so Start leaves follow as configured. I don't want to add a new flag or force follow to true, because scenes that want a parked bus can still set follow off. I still need to check what follow defaults to, since the fix only helps if it is true by default or set by the scene.

Buses that used to sit still may now move, so other scenes and tests need a look. A moving vehicle could drift into the parking setup, which probably needs a blocking collider there. For the test, I'll extend the circular path test with a bus offset at z = -5. It is aimed at node 0, with no custom start. After the frames run it should have advanced to currentNodeIndex 1, target path.nodes[1], and have moved to positive x.